The transfer editor in FPTransf no longer builds against the current framework. It still imports the old ELDETEC namespaces and uses transfer-type, module and lock-period member names that the framework no longer has under those names. The editor has to build again on the WK framework while behaving exactly as it does now: the same visible period with deleted records included, the same save rules per transfer kind, eSocial transfer info written to the payroll module data, and the same audit-log wording. Without this, the module cannot ship alongside the rest of the application.

The record editor, TransferenciaSemOnusRegistroEditor, is bound to the ELDETEC framework in several places. Its using directives pull in ELDETEC, ELDETEC.Radar and related namespaces. The RegistroType attribute and the FiltroHelper property spell out ELDETEC.Radar.Folha.Objetos.TransferenciaSemOnus in full. The load step builds its filter from periodoBloqueio.CompetenciaInicioVisualizacao and CompetenciaTerminoVisualizacao. The save and logging paths branch on TipoTransferencia members such as TransferenciaCCusto, TransferenciaFilial, TransferenciaOutraEmpresa and TransferenciaTerceiro. The eSocial update reads FuncionarioFolhaInformacaoAdicional through Modulo.FolhaPagamento.

The sibling MainForm files are moving to WK.* in the same effort, and their enum references are moving to Filial, CentroCusto, Empresa, MudancaCPF and ClientePrestador. This editor has to follow or the project won't compile. The underlying cause is probably that the framework now exposes these types under WK with shorter member names. What I need is a rename that keeps every behaviour exactly as it is, not a redesign.

The mapping has to be read from meaning, not guessed from spelling, because the current names are not consistent across files. TransferenciaFilial becomes Filial. TransferenciaCCusto becomes CentroCusto. TransferenciaOutraEmpresa becomes Empresa. The log branch that reads a branch origin and a TerceiroBiz destination, TransferenciaTerceiro, becomes ClientePrestador, which lines up with the filter file using ClientePrestador for the third-party case. On the lock period, CompetenciaInicioVisualizacao becomes InicioVisualizacao and CompetenciaTerminoVisualizacao becomes TerminoVisualizacao. The filter keeps reading DataInicial from the start and DataFinal from the end, and keeps ConsiderarExcluidos = true. Modulo.FolhaPagamento becomes Modulo.Folha. I could add aliases or a compatibility shim instead, but the other files already reference the new names directly, so doing the same here keeps the module uniform.

TransferenciaFilialSemOnus stays as written in three places: the admission-motive switch, the condition listing the kinds that update destination employees, and the eSocial branch condition. I still need to confirm it exists under that name in the WK enum, or the build will fail there. Everything that hangs off the enum keeps its current values: the rule that a saved CentroCusto transfer with a changed date takes the other path, the exclusion of per-employee log detail for Empresa transfers, and the switch that FilialFolhaBiz makes to the destination company and back to empOld. The log strings, such as "Transferência para Outra Empresa" and the "Filial origem"/"C.C. origem" formats, stay unchanged.

Beyond this file, the remaining FPTransf sources and the project references need the same namespace move. That includes any designer files that name ELDETEC types. Another file also moves Syncfusion.Grid to Syncfusion.Windows.Forms.Grid, so the Syncfusion references probably need checking as well. I'll search the whole project for leftover ELDETEC references, and for any other old enum names, before calling it done.

A test should first pin that the editor builds. Beyond that, saving a Filial and an Empresa transfer should produce the same admission motive as today. A CentroCusto edit that changes the date should still avoid the in-place update path. A Filial transfer carrying an eSocial type should write TipoTransferencia into the Folha additional info of the employee's initial history entry. The generated log text should match the current text for each kind, including the missing employee detail for Empresa. Finally, the loaded list should still include deleted records and span the whole visualisation period.